When a mobile suit's data has a null pilot_cost, the dock pilot selection screen crashes while filling in the suit details, even though the cost label higher up already handles null. A missing pilot cost should count as zero so the screen still loads.

In the detail-population code of DockPilotSelectSceneManager, ms_cost and pilot_cost are read by calling ToString on the obj entry and passing the result to int.Parse. When obj["pilot_cost"] is null, the ToString call throws. So a suit whose record has no pilot cost stops the rest of the tab from being filled in: movement, the type sprite and so on. The existing comment already notes that this disagrees with the label code above, which accepts null.

The fix is a null check in front of the parse, with 0 as the fallback, to match how the label treats the value. I am not switching to TryParse. The null case is the failure I know about, and a malformed value that isn't null should probably still fail loudly. ms_cost has the same shape, but I'm leaving it alone because only pilot_cost is described as possibly null. A test should feed a record with a null pilot_cost and check that pilot_cost ends up 0 and that the later fields, such as Movement, still get set.